When an item has no matching master row for the firm, it picks up the rate, purchase tax and tax of the item processed before it, because those values carry over. Such items should instead get empty (null) rate and tax values, so wrong prices and taxes are not recorded.

Inside the per-item loop, the code fills a DataSet from a query filtered by @Firm. It assigns sr, ipurtax and tax only when ds.Tables[0] has at least one row. When there are no rows, those variables are left alone and keep whatever the previous iteration set. The existing comment even says this: the values carry over and start out null. So an unmatched item gets nulls only if no matched item came before it; otherwise it silently inherits another item's Rate, Purchase_Tax and Tax.

The simplest fix is an else branch that sets all three to null. That is the same state they have before the first item. I could declare the variables inside the loop instead, but they are probably used further down and declared higher up, so resetting them in place is the smaller change. I will update the comment to match. How nulls are written further on still needs a look, since that path already runs when the first item is unmatched. A test should process a matched item followed by an unmatched one and check that the second gets nulls rather than the first item's values.